The Efile report shows whatever happens to be in TempEfileList. Marking a form to e-file, or clearing the mark, does not change that table, so the report can miss forms that are flagged or list forms that no longer are. I want the list to follow the flag: one row per e-filed form, giving its payer and the two TINs, and no row once the flag is cleared. The report should show the TINs in readable form, as the export does.

Today UpdateFormToEfile looks up the form's table with TableOfFormType. It builds an UPDATE that sets IsEFile for formId, narrows it to payer filerId's recipients when filerId is given, and returns that statement alone. Nothing in it touches TempEfileList. The Efile case in ReportContainerVm runs "select * from TempEfileList" with no filter, so the report only stays correct if some other code keeps that table current. This function is the one place where the flag changes, so it is the natural place to keep the list in step.

My plan is to add two statements after the UPDATE in the returned SQL. The first deletes any TempEfileList row for this FormType and FormId. The second inserts a fresh row by joining the form to Recipient, Filer and the two BusinessEntity rows, filtered on frm.IsEFile = 1. Deleting and then reinserting under that filter covers both directions: setting the flag adds the row, clearing it leaves no row, and running it twice does not duplicate anything. When filerId limits the UPDATE and the form belongs to another payer, the form keeps its old flag, so the insert still mirrors the real state. PFIN and RFIN take the TaxId values as stored, which are probably encrypted. That means the Efile report needs to decrypt both columns per row with DataEncryption.Decrypt, the same way the export does. The form type goes into the SQL text trimmed and upper-cased. This is acceptable only because TableOfFormType has already rejected unknown types. Whether that upper-cased form matches what other readers of FormType expect still needs a check.

A test should flag a form and find exactly one row with Status 'Completed'. It should unflag the form and find no row, and flag it twice and still find one row. It should also confirm that the report shows decrypted TINs.